The sale activity config re-declares every common activity field (id, item types, title, times, finish condition, rewards, description) instead of sharing them with the other activity configs. I want it to reuse the common activity fields and keep only the price, so the copies cannot drift apart.

HeroActivityConf holds one heroActivity/saleActivity element of Activity.xml, as loaded by ActivityConfigManager.Load. Today it declares its own copy of the common activity fields: id, itemType, type, title, titleDesc, startTime, finishTime, finishType, finishCondition, rewardType, rewardValue and activityDesc. Only priceType and priceNum are specific to sales. Because of the duplication, a change to the common shape has to be made twice, and code that handles activities in general cannot accept a sale config as an ordinary activity.

I plan to derive it from ActivityConf and keep only the two price arrays. First I need to check that ActivityConf declares the same fields with the same names and types, such as uint id, ushort[] itemType and byte[] rewardType, so that existing assignments in the loader and reads elsewhere still compile unchanged. If the loader fills fields by reflection, the inherited public fields should still be found, but that needs a look. A test should load a sale element and confirm that both the common fields and the price arrays are populated.